The reservation table has several small errors that add up. The "made at" time in the title stays at the load time instead of each rebuild. The path labels pile up in the form on every rebuild. Text colour depends on which tuner is checked last. Episode numbers and last-air dates are wrong for shows airing more than once a week. Back-to-back overlaps are miscounted. Date and weekday can disagree near midnight. An export can hit a reserved file name. Changes made while AutoView is off are never shown. Each should behave as the user would expect.

Several separate faults sit in this file and its sibling form. I fix them together because each is small and they all come from the same build and display code. The first is freshness. TableMakedTime feeds the title "作成" timestamp, but it is only set at load, so every later rebuild shows a stale time. I set it at the start of the rebuild, before the form is resized. Also, each rebuild creates a new LblTTRecPath array of 25 labels and adds them to Controls, and the old set is never taken out. Before I replace the array, I remove the previous labels from Controls when the array already exists. The null check covers the first build.

The tuner colour loop has an else branch that sets ForeColor to black for every tuner that does not match. A matching tuner sets a colour and breaks out of its inner loop, but the outer loop goes on, so the final colour depends only on the last tuner checked. I drop that else branch in both places in this file and in the other form. It is the cleaner fix. Changing the loop order or adding a flag would keep the bug-prone structure. I still need to confirm that ForeColor is reset to black once before the loop. If it is not, a stale colour from the last build could carry over.

The episode arithmetic uses 7 / int.Parse(Story[19, …]), which is integer division. With two airings a week the step comes out as 3 days, not 3.5. The error builds up in LastDay and in the "n/total" episode column. Using 7.0 makes the step a double. AddDays takes a double, and the column already casts the whole expression to int after adding 1.5, so the rounding behaviour stays as it is. I also need to check whether any other place in this file divides 7 by the per-week count.

In the overlap computation, the partial-overlap branch accepts StEnd[V] <= StEnd[X]. When V starts earlier and ends exactly when X ends, that case probably also matches the branch that handles a recording that fully covers another, so the time gets counted twice. I tighten it to a strict <. I should check the neighbouring conditions to make sure the equal-end case still lands in exactly one branch.

The date cell formats StartRec as it is, but the weekday comes from StartRec.AddSeconds(30). A start a few seconds before midnight shows one day's date with the next day's weekday. I apply the same 30-second adjustment to the date so the two always agree.

Two smaller items remain. The export name guard blocks the app's own file names, and "Schedule" is missing from the list. It is probably a data file the app relies on, so exporting to it would overwrite it. I add it to the guard. Second, tmrClock_Tick keeps updating the stored write times even when AutoView is off, so changes made while it is off are lost. When AutoView is turned back on, I set Files_SettingUpdateTime to a far-past value so that the next tick sees a difference and rebuilds. The doc comment on the tick handler needs updating to match. Tests should cover the following: twice-weekly LastDay and episode numbers; an overlap pair with equal end times; a 23:59:45 start showing a consistent date and weekday; the label count staying at 25 across rebuilds; and a rebuild after AutoView is turned back on.